The one-way PIV declaration case no longer compiles. The case-type enum now uses the names ending in "Case", and version checks now compare against BrirelioVersion rather than SdVersion. This case needs to follow those renames so the engine builds and the case runs again.

The case's Type property returns CaseType.OneWayPivDeclaration, which is the old name. The program side now maps a PIV declaration sent to a one-way receiver onto Engine.Case.CaseType.OneWayPivDeclarationCase, so the property should return that value. If it returned anything else, the switch statements and the "type at or after OneWayPivDeclarationCase" revision rule in deserialization would probably treat the case wrongly.

GetUploadStatusResponseFactory still compares Version to SdVersion.Sd43. That picks GetStatusFromDeclareSalaryResponse for newer versions and DeclareSalarySyncResponse for older ones. The program already splits on BrirelioVersion.V4, so I use V4 as the threshold here too and keep the >= comparison. Both splitting and status parsing then switch at the same point. The other case classes probably need the same renames, and I still need to check them.

The test should add a OneWayPivDeclarationCase, upload it, and check that it reaches DataReleased without error and with a "D-" declaration id.